The test RegisterDependencies_TakesTheClassesOwnInterface can fail depending on run order. The Registrar writes its timings to the application log, and that table may not exist yet when this test runs first. The test should pass on its own, in any order.

The test builds a mocked IIocContainer and calls new Registrar(container.Object).Register(typeof(ZoneService)). The registrar also logs its timings to the application log, and the data model creates that log's table only on first use. If this test runs before anything else has touched the ApplicationLog table, the log write can fail. I have not confirmed exactly how it fails, but the result depends on test order, which is the problem.

The least intrusive fix is to warm the table inside the test itself. I get TestDatabase.UnitOfWork(), take the ApplicationLog repository, and call Count() on GetTable(). Count() forces the query to run, which brings the table into existence. That is why the file needs System.Linq. I leave the registrar unchanged, and I add a comment so the warm-up line does not look pointless. The test should still check the same registration behaviour against the mock, just without depending on the log table already being there.